The Session property that holds the previously entered login name is spelled SPrevuiousUser. That misspelling is used everywhere the login form reads or writes it. It makes the code harder to search and read, and it invites new typos. The property should be spelled correctly, SPreviousUser, at every use. How the login form detects a changed user must stay exactly as it is now.

In this form the property is used in four places. textBoxLogin_Enter stores the current text in SPrevuiousUser. The login handler compares StrEmail against it to decide whether the user changed, and only a changed user leads into the server-list and XML-saving logic. The two successful-login paths set it to sUsername right after setting SLoginName. The behaviour is fine. Only the name is wrong.

This is a plain rename. The property's declaration probably lives in the Session class, which is being tidied at the same time, so the declaration and every reference have to change together or the project won't compile. I still need to search the rest of the project for other uses of SPrevuiousUser, for example in the ribbon or the add-in startup code. I also need to check whether the value is persisted by name anywhere, such as in the XML config or setup.ini. A stored key would need a compatibility path, but a plain property name does not. Keeping a misspelled alias would only preserve the problem, so I won't add one. No new test is needed beyond a build. If there is a login-form test, it should confirm that entering the same user does not trigger the changed-user branch and that entering a different one does.